The loop that works out which cards in a player's hand may be played keeps the current hand card in a variable called `card2`. The name says nothing about what it holds, and it makes the playability rules (custom overrides, forced leading cards, trick restrictions, following suit) harder to read and review. Please give it a descriptive name that says it is the card being checked from the hand. Nothing should change in behaviour: the same cards must end up in the playable list, in the same order, under every rule.

The loop walks `player.GetHand().GetCards()` by index and holds each entry in a local declared just before the loop as `card2`. That variable is then used everywhere in the body. It supplies the suit that becomes `candidateCardSuit`. Its `UniqueID` is checked against `m_EvaluatorConfig.trumpBasedValueChanges`, `m_CustomCardPlayability`, `m_Config.specificLeadingCards` and `cardsToRestrict`. It is also what gets added to `_playableCards` in several branches. The trailing "2" suggests a second card that this part of the method does not need, so a reader has to trace the assignment to learn it is simply the current hand card.

I'll rename it to `handCard`. It says what the value is and sits well next to `candidateCardSuit`, which is derived from it. I considered moving the declaration into the loop body with `var`, which would narrow its scope. I'm keeping the declaration where it is for now so the change stays a pure rename and the control flow is untouched. Tightening the scope can come separately once I've confirmed nothing after the loop reads the variable. It is declared outside the loop, so I'll search the rest of the method for any later use of `card2` before renaming.

Every reference inside the loop has to change together, or the code won't compile. That covers the trump override check, the custom playability check and add, the specific-leading-card comparison, the trick-restriction check, and the three `_playableCards.Add` calls in the follow-suit, leading and default branches. I'll also check whether an earlier loop in the method uses a name that could clash with `handCard`. Because the rename is local, nothing outside this method should be affected.

No logic changes, so the tests that matter are the existing playability ones, and they should pass as they are. If coverage is thin, a useful test would fix the playable set for a hand under several conditions. Those conditions are: a forced custom-playable card, a required leading card on a given trick number, a trick restriction while an unrestricted card exists, following suit including a trump-reassigned card and a card whose suit name is "none", and an empty play area. The test should then assert the exact cards and order in `_playableCards` are the same before and after the rename.